When a domain extranet login fails, the failure message echoes the typed user name straight into the page. A name such as "jones & co" comes out as raw markup, so the page can break. Messages should show the name exactly as typed, HTML-encoded.

On failure, the login page's code-behind calls Response.Write(result.Message) unchanged. That message can contain the user name the visitor typed, for example "Unknown user: jones & co". Characters like & or < are then read as markup instead of being shown literally. The fix belongs where the text meets the page, so I'll wrap it in HttpUtility.HtmlEncode. Encoding at the provider that builds the message would also work, but other callers may want the plain text. I'll add a short comment on why the encoding is there. The success path writes its own text and I'm leaving it alone.

For the test, I'll keep the Browser from the empty-user GET of domainExtranetLogin.aspx in a variable. It posts clerk046 and expects "Success". It then posts "jones & co" and expects the body to start with "Unknown user: jones &amp; co\n", which proves the ampersand arrives encoded.